The controller helpers GetDateTime and GetString clutter their property lookups with casts of the MItem argument to IMItem, even though Properties is reachable on MItem directly. The same pattern of redundant casts appears across other controllers and content types. The code should read plainly, with identical behaviour.

GetDateTime and GetString each take an MItem and write (item as IMItem).Properties twice: once for KeyExists(strName, strNamespace) and once for the indexer. The cast only exists to reach Properties, and callers elsewhere already call members such as Properties and GUID without any cast. So accessing item.Properties directly should bind to the same thing. Behaviour stays the same. A missing key still returns DateTime.MinValue or null, and Convert.ToDateTime and Convert.ToString still handle the value. One subtle point is that an `as` cast to an interface the type implements never yields null for a non-null item, so dropping it changes nothing for a null check.

Rather than add a new helper, I just drop the cast, since that is the smallest change. The same cleanup goes into the event handling, the bitmap code with its doubled `as BitmapSource`, the link GUID rewrite, and the thumbnail reads. It still needs a check that MItem exposes Properties with the two-argument indexer and KeyExists without any ambiguity from an explicit interface implementation. A test should show that both helpers return the stored value when the key exists and return MinValue or null when it is absent.